The recruitment tests do not cover two things users rely on: importing an applicants file so that each line becomes a candidate, and opening Recruitment Parameters from the module tree, where pressing OK shows the restart notice and closes the dialog. Both should be tested.

I am adding two facts to RecruitmentTests, each driven through DesktopTests.Drive. ApplicantImport writes a header line and one applicant line, opens the PNLCAND class and runs the import. The test checks that the class opened and that the imported candidate reads "G Grace Okafor, YO1 3CC, grace@example.org, 1990-03-05". The date comes from separate DAY, MONTH and YEAR fields (5, 3, 1990), so the scenario fixes the culture to en-GB. It also deletes any earlier Okafor rows first, which keeps reruns stable.

Parameters opens the tree node the same way a click does and presses btnOk through BeginInvoke. OnDialogs currently runs the action and then closes the form. That close would dismiss the dialog before the queued click runs, so the restart notice would never appear. I am changing OnDialogs so that the action owns the form and only dialogs with no action left are closed. The test then pins down the captions "Preferences|Settings" and checks that frmParameters is no longer open.